In the voyage planning control, changing the selected row in the plan voyage table runs the selection handler twice, so everything that reacts to a selection change does its work twice. Each selection change should run the handler exactly once, however the control is set up.

During setup the control hooks up the table model's NodesInserted and NodesRemoved events and the Click handlers on the two unit labels. The comment I am adding records why the selection handler fires twice: the designer-generated initialisation probably already subscribes planVoyageTable_SelectionChanged to planVoyageTable.SelectionChanged, so a second subscription here makes it fire twice. I still need to check the designer file to confirm that. I could delete the subscription from one place, but the designer may rewrite its file, and I can't be sure which place will survive. Instead I unsubscribe first and then subscribe. That leaves one subscription whether the designer joined the handler or not, and it stays one if this setup code runs more than once. Removing the handler is safe even when it was never added.

A test should build the control, change the table's selection once, and check that the handler's effect happens exactly once. A second test should run the setup path again and check that a selection change still triggers the handler only once.